The Screenshot constructor tracks whether the creation time came from the file name in a local named only "flag", so readers cannot tell what it means without tracing its uses. Give it a descriptive name so the fallback logic reads clearly. Behaviour must not change.

The constructor first tries DateTime.TryParseExact on FilenameNoExtension using ScreenshotTaker.ScreenshotDateFormatCode with the invariant culture, inside a try with an empty catch. If parsing succeeds it sets CreationTime and a boolean local. Afterwards it checks that boolean to decide whether to fall back; the comment says the fallback is the file creation time and then the current time. The local is called "flag", which says nothing about what it records. Naming it parsedFromName makes the later "if not parsed from name" check read as the fallback condition it is.

This is a rename only. The local is used in just its declaration, its assignment and the later condition, so nothing else in the file or the project needs to change. The parsing, the catch and the fallback order stay as they are. No new test is needed beyond checking that existing behaviour is unchanged. A name that parses should keep its parsed time, and a name that does not parse should still fall back.